Nothing in the front-desk tests checks that the quick check-out invoices a conference whose charge sits on its "other account", meaning a company account rather than the guest. When such a reservation is ticked and the invoice button is pressed, an invoice should end up recorded against that reservation. Without a test, a regression in this path would go unnoticed until staff try to bill a company for a conference at check-out. The wanted outcome is a test that pins this behaviour down.

The fixture already builds rooms, contacts and stays through the Desk helpers and drives forms with Desk.Run, so the scenario fits beside the existing invoice test. I need an active company account saved through SaveAccount, and a one-night stay arriving today and so leaving tomorrow, marked IsConference with OtherAccID set to that account. Then a charge of 500 for the room, posted with SaveNewTransaction against the company account and the reservation. This mirrors how a conference is billed: the charge lives on the other account, not the guest's. If the charge were posted to the guest's account instead, the test would not exercise the other-account path at all.

In SuhQuickCheckOut I set dateTimePickerCheckOut to tomorrow so the conference appears in ReservationListView. I tick the row whose text equals the reservation id, so with leftover data from earlier runs I still select the one I made. Then I click the button inside fennolioEmailDisplayButtonInvoice, taking the first Button that Desk.Find returns, since the composite control wraps it. The neighbouring test notes that reservation ids from a fresh database repeat earlier ones. Matching the exact id text and tagging names with Desk.Tag() keeps the lookup unambiguous within one run.

The assertion is deliberately coarse. GetInvoiceIDOnReservation for the reservation, with the flag true, must return a positive id. That shows an invoice was created and tied to the conference, without assuming document layout or the amount. Whether the invoice is addressed to the company account is something the server call probably decides. A stricter check on the addressee would need a way to read the invoice's account, and whether one exists still needs a look.